The link checker's internal-link count misses a link to another item when that link ends the item text and has a one-digit id. For example, text ending "or http://solnetix5" is never checked. Item 5 does not exist, but it is not counted under "Internal links failed" and does not appear in LinkProblems.txt. Links at the very end of an entry should be checked like any others, so that broken references are not silently missed.

In CheckLinks, each item's text is scanned one character at a time for "http://solnetix", ignoring case. The character at jj + 15, just after that 15-character prefix, must not be "?". The loop runs jj from 0 to Length - 17, so the largest jj puts position jj + 15 at the second-to-last character. A link whose one-character id is the final character of the text is therefore never reached. The fix is to loop to Length - 16. That makes jj + 15 reachable at the last index, and the Substring(jj + 15, 1) call stays in range. Text shorter than 16 characters still runs no iterations, and I update the comment to say so. The code that gathers the id digits after the prefix probably reads forward, so I need to check that it stops cleanly at the end of the string rather than overrunning.

In ToolsTests I extend the entry text with a trailing, unquoted "or http://solnetix5". The check should then report "Internal links failed: 2". The report should contain "Item 5 does not exist" as well as "Item 99 does not exist". It must still leave out SOLNETIX1, which points to the entry itself and so is valid. This pins down the end-of-text case without changing what the existing links already cover.